After a one-key strengthen paid for with gems, the result panel shows the wrong "before" attack. Both the before and after figures come out as the already-raised value, so the player cannot see what the strengthen gained. The panel should show the hero's attack from before the strengthen next to the new attack. We also want a test of this path that confirms the raised weapon's slot flashes.

In StateEquipUpgradeNew, the branch that shows InfoPanel calls InitUserCardData right before it looks up Label_up0, Label_up1 and Label_up2. By that point the strengthen has already landed. That call probably re-captures the hero's card data as the baseline, so the "before" label gets the post-upgrade stats and the gain reads as nothing. The simplest fix is to drop that call from the display path, so the figures taken before the strengthen stay as the baseline. I still need to check that InitUserCardData runs wherever the tab first opens or resets, so that the baseline is set in the first place. Later strengthens in the same session should also start from fresh figures rather than stale ones.

For the test, I equip the mithril sword and use up the 400001–400003 stones on the server. This forces the gem-buying path. I then open the strengthen tab and record physical_atk. Next I set BattleStatus.usegem2upgrade directly, which is the flag the gem box's Buy would set. I do it by hand because the one-key button counts the hero's slots as properties, and these protocol classes hold them as fields, so it finds none. The test waits for fx_levelup on widget_equipslot_1 and for the result panel. It asserts that strengthen went above zero, that "data" equals the recorded attack, and that "up_data" equals the current attack. Finally it clicks Btn_Confirm to close the panel.